When an online match is won, its ending cannot be shown as the built game ships it. The popup that offers to submit the winning turn is never set up, and the victory screen has no working component. Its extra card slots have no icon sprite, and the bonus name and coin labels have no row to live in. A player who wins online should be offered the submission, then see the victory screen with the rated game's rewards, as in the shipped game.

The prefab setup in GameHost already builds a challenge's opening popup and its victory screen. For the challenge screen it wires the stars and the "next" button. For an online win it does nothing. No ConfirmPopup is attached to "Prefabs/popup_confirm_defeat_novictoryscreen". The HUD layout's victoryScreen gets no VictoryScreen1 and no Popup. A win therefore never reaches a confirm popup or a popup-stack victory screen.

I will add a small OnlineVictory(HUD layout) step next to VictoryScreenChallenges. It follows the same pattern. AddSceneComponent puts ConfirmPopup on the confirm prefab and VictoryScreen1 on layout.victoryScreen, and a Popup is added so PopupStack can hold the screen. The extra-cards slot gets its "ThumbsIconSprite" child. A "bonus" widget becomes the parent of bonusNameLabel and bonusLabel, so they form their own row that shows while a bonus is counted. Reparenting the existing labels keeps the references the screen already holds. Building new labels would drop those references.

The HUD builder has to call this step after VictoryScreenChallenges. The banner, the blitz timers and the life bars are being filled in the same place. A test should play an online win through to the end. It should check that a ConfirmPopup comes up, that choosing its first option brings up VictoryScreen1 on the popup stack, and that the banner reads Label_Victory. It should also check the XP label and the rating labels with their delta.